When a receivable is settled by card, the system creates a card title in ContaReceber and then a BaixaReceber settlement record that should point to that title. The receipt is then printed from that settlement. Today both codes are found by looking them up again after the insert. When several tills settle at about the same time, a settlement can end up linked to another till's card title, or the receipt can show the wrong settlement. Each settlement must always refer to its own card title and print its own receipt. This applies whether or not the card is settled automatically.

Right now the card settlement path inserts into ContaReceber in one of two branches. When baixacartaoautomatico is "S", the insert also fills DataPagamento and ValorPago. Otherwise the title is left open. Both branches end with ExecuteNonQuery and conn.desconectar(). After that, buscaTituloCartaoGerado() fetches the new title's code into codtituloreceberGerado, which goes into the TituloCartaoGerado column of the BaixaReceber insert. That insert is also a plain ExecuteNonQuery, followed by buscaCodigoBaixaReceber(), which loads codigobaixareceber for the receipt printing further down.

The weak point is those two lookups. I still need to read how the helpers choose their row, but they probably take the latest or highest code. They run on a separate connection after the insert has been committed, so nothing ties them to the row this call just wrote. Another till inserting a card title or a settlement in that window would get its code picked up here. The BaixaReceber row would then point to the wrong title, or the receipt would come from someone else's settlement. Neither is obvious at the counter.

The fix is to have each insert return its own identity. I'll add `select cast(scope_identity() as int)` to the same command text and read the value with ExecuteScalar. It has to be in the same batch because the connection is closed right after each statement, so a later query would be in a new session and could not see it.

I'm choosing scope_identity over @@identity or IDENT_CURRENT. @@identity can return a value produced by a trigger on ContaReceber or BaixaReceber. IDENT_CURRENT is table-wide, which brings back the race I'm trying to remove. This approach assumes the key columns of both tables are identity columns; I should confirm that before relying on it.

Because codtituloreceberGerado is now set inside both branches, I'll declare it before the if, and each branch assigns it from its own ExecuteScalar. The compiler then sees it definitely assigned before the BaixaReceber insert uses it. The BaixaReceber insert assigns codigobaixareceber directly, so the later buscaCodigoBaixaReceber() call goes away. The receipt code keeps reading the same field. If scope_identity ever returns NULL, ExecuteScalar gives DBNull and Convert.ToInt32 throws. Failing loudly is better than silently linking a wrong or zero code.

The same lookup-after-insert pattern exists in the PIX, cash/bank and cheque paths, and those get the same treatment so every settlement form behaves alike. Once nothing calls buscaTituloCartaoGerado, buscaCodigoBaixaReceber and similar helpers, I should check whether they can be removed.

A test should run two card settlements at the same time from different terminals. It should assert that each BaixaReceber.TituloCartaoGerado equals the code of the ContaReceber row with that settlement's CodVendaC and amount. It should also assert that the printed receipt is built from the settlement that call created. Both values of baixacartaoautomatico need coverage: the paid title with DataPagamento and ValorPago set, and the open one. A single settlement with no concurrency should give the same links as before.